When the diagram is zoomed out (scale factor below 1), connector arrowheads collapse to a single point and the line's hit-test region disappears, so arrows vanish and lines cannot be clicked. Markers and hit width should scale smoothly with the zoom factor, including fractional values.

Right now the arrow-drawing code computes the marker offset unit as `int i = (int)bili`. Any scale under 1 truncates to 0, so every marker point lands on (X,Y) and the arrowhead degenerates. Fractional zooms like 1.5 also get rounded down, so markers jump in steps. The hit-test routine has the same flaw: it builds the pen as `6 * (int)bili`, so below 1 the pen width is 0 and `path.Widen` produces nothing for `IsVisible` to hit.

Rather than rewriting every marker type's offsets as floats, I'll keep `i` as a fixed unit of 1. I'll push the scaling into the existing matrix, scaling by `bili` about (X,Y) after the `RotateAt` call. That way all the integer offset arithmetic across the marker branches stays untouched. The rotation is still applied about (X,Y), and the scale is also centred there, so the marker should stay anchored at the line end. I should check that the marker branches transform their points through this matrix rather than offsetting them by hand. For hit testing, the pen width becomes the float `6 * bili`. Tests should cover bili of 0.5, 1 and 1.5: markers should have non-zero extent proportional to bili, and a click near the line should register.